The item-info code has small readability problems that make it misleading to maintain. The loop that initializes item info per room names its bound `stageNo`, though it holds `GameManager.RoomCount`. Several static helpers for the growth-bottle count declare a `count` local set to 0 and then overwrite it right away. Related icon classes name a local `isSelected` when it holds whether the button is interactable, and one UI class has a stray double semicolon. I want clearer names and no dead assignments, with behaviour unchanged.

In the initialization loop, the bound `stageNo` is assigned `GameManager.RoomCount`, and the loop runs `roomNo` from 0 while it is less than that value. The name suggests a stage index, not a count. Renaming it to `roomCount` matches what it holds and sits better next to `roomNo`. The loop bounds and the per-room calls to `ToyInitialize` and `FoodInitialize` stay exactly the same.

In `DicreaseMagicitemPossessionCount`, `AddMagicItemPossessionCount` and `ItemMaxes`, each method declares `int count = 0` and then assigns it before ever reading it. The zero is never read. I'll declare `count` where it first gets its real value. In the add method, the read has to stay after the `+= _count`, so the saved value is still the updated count. The clamp to 0–99 in the decrease path and the `>= 99` check in `ItemMaxes` stay as they are. I'm leaving the misspelled method names alone, because renaming them would mean touching every call site.

The same cleanup applies elsewhere. In `FoodIcon` and `OtherItemIcon`, `isSelected` is read from `selectButton.interactable`, so `isInteractable` says what the variable actually holds. The conditions keep the same logic. `OtherSelectUI` loses its extra `;`. None of this should change runtime behaviour, so the existing play-through of adding, consuming and maxing growth bottles should give identical saved counts. A test could check that adding brings the stored count to the new value, and that decreasing clamps at 0.